The download retry loop and the leftover-file cleanup spell out every retry and temp-file member in full, with `ClientUpdater.MaxAttempts`, `ClientUpdater.PartSuffix`, `ClientUpdater.UnpackedSuffix` and `ClientUpdater.IsTransient`. The code already sits where these members are in scope, so the prefix is noise. It makes long lines, such as the retry log message and the leftover array, harder to read. I want these references tidied so the code reads naturally. Behaviour must stay exactly the same: the same attempt count, temp-file names, transient-error filter and log text.

The download routine loops from attempt 1 up to `MaxAttempts`. It writes to `destination + PartSuffix`, and for gzip content it unpacks into `destination + UnpackedSuffix`. Its catch filter retries only when the attempt is below the limit and `IsTransient(e)` holds. It logs each retry with the attempt number over the maximum. Later, the cleanup pass builds an array of the local path plus its `.part` and `.unpacked.part` variants and deletes whichever exist. All of these currently go through the `ClientUpdater.` qualifier. The code is probably inside that class, or somewhere its members resolve unqualified, so the qualifier adds nothing. It only stretches the filter expression, the log concatenation and the leftover array.

I'll drop the qualifier at each of these uses and leave everything else alone. No logic, bounds, strings or ordering change. The retry filter keeps its `attempt < MaxAttempts` comparison, and the last attempt still escapes the filter and propagates as before. An alternative would be local aliases or a `using static`. That adds indirection for no gain when the members already resolve by simple name.

The edge case to rule out is name shadowing. If the enclosing type, a base type, or a local in these methods declares its own `MaxAttempts`, `PartSuffix`, `UnpackedSuffix` or `IsTransient`, the simple name would bind to that instead and quietly change behaviour. I still need to confirm that the file has no such member, and that no other `IsTransient` overload would be preferred. The compiler will catch a missing name, but not a different one that happens to resolve. Existing tests should keep passing unchanged. The useful things to pin are that a transient failure retries until the final attempt and then rethrows the original exception, that `.part` and `.unpacked.part` leftovers are removed by the cleanup pass, and that the retry log text keeps the same attempt/maximum format.